The reporting code refers to record types by names that do not belong to the MLP2ObjectTypes enumeration. These include plural forms like Lenders, Loans and Fees, prefixed forms like moLender and ltLoan, and wrong picks like Portfolio and LoanInstructions. Because of this the reporting module does not line up with the enumeration. Every report should ask for the lender, loan, fee, payment and instruction records it actually means, under the enumeration's own names.

In this report's first-page block, the lender list comes from SortRecords with MLP2ObjectTypes.Lenders. Each lender's loans come from SortSubindexRecords with Loans, and each open loan's fees come from the same call with Fees. Those plural names do not match the enumeration, which is probably why the report is out of step. Sibling report files make the same kind of mistake with moLender, ltLoan and LenderData. The correct names are Lender, Loan and AdditionalFee. I could add aliases to the enum so the old spellings keep compiling. I'd rather not, because aliases would keep several names alive for one type and hide wrong picks, such as Portfolio being used where lenders are meant.

The other report files need the same treatment. Loan shares become LenderAssociation2 and payment instructions become RegularPayment. One interest report should pass the literal index 1 instead of ML.LoanIndices.Lender, which matches how the other subindex calls in the module are written. The split-payment and fee lookups become AdditionalFee. I should check that the subindex numbers still point at the intended parent. Loans are indexed by lender at 1 and fees by loan at 1 here, but the fee lookup elsewhere uses 2, so the fee index needs a look. A test should build a portfolio with a couple of lenders, a few open loans and some fees, then check that each lender's rows list its own loans and that the fee sums land on the right loan.